Every catch block in the ZenriVel member and coupon service calls `.ToString()` on `Exception.Message` before passing it to `MyUtil.GetErrorStr`. `Message` is already a string, so the call does nothing and only adds noise to dozens of error paths. Those paths cover refunds, consumption, serial numbers, daily totals, coupon query and redemption, and verification-type payments. I'd like these error handlers to pass the message through directly. The change should be consistent across the service's source files. The returned error strings, error codes and log output must stay exactly as they are today.

Each catch block in this file builds its response with `MyUtil.GetErrorStr("-1", er.Message.ToString())`. It then logs the result through `Global.log4.Error`, after stripping line breaks, doubling `%` and converting with `MyUtil.UnicodeToGB`, and finally returns the string. `Exception.Message` is typed as `string`, so `.ToString()` on it just returns the same instance. It is redundant: it doesn't convert or format anything, and it suggests to readers that `Message` might be something other than a string.

The fix is to pass `er.Message` directly in every one of these handlers. The pattern is identical in each catch, so I apply it mechanically and change nothing else. The error code stays "-1" in this file. The log formatting chain and the returned value are also untouched. I considered folding the repeated GetErrorStr-plus-log sequence into a helper, since the code clearly suggests one. I'm holding off on that because it would be a larger refactor, touching logging tags and return behavior. Some handlers elsewhere return `UnicodeToGB(rtnStr)` instead of `rtnStr`, and some use code "10". A helper would have to accommodate those differences, and this cleanup shouldn't risk changing them.

One edge case is a `null` `Message`. The old expression would throw a `NullReferenceException` there, while the new one passes null through to `GetErrorStr`. For standard exceptions `Message` is not null in practice. Whether `MyException` or anything else could produce a null message, and how `GetErrorStr` would handle it, still needs a look. Apart from that, behavior is unchanged.

The same cleanup has to happen in the sibling files of the service so the codebase stays uniform. That includes the member-query and stored-value handlers that use code "10", and the `MyException`/`Exception` catch pairs in the member-query and stored-value methods. In each of those I keep the existing codes and return expressions exactly as they are. A test should pin down that a method forced into its catch returns the same error string as before, with the same code ("-1" here, "10" where it applies). It should also check that the logged text is still the single-line, `%`-doubled form.